The align config reader no longer lines up with the parameter parser's calling convention, so the recipe code does not build. Static offset, scale and rotate entries must still be read from their token lines into the matching fields exactly as before. Nothing else about what gets accepted or ignored should change.

Right now the align reader declares the OblelorXYD local `v` without a value. It passes it to `OblelorParameterParser.ParseValue(token, 1, out v)` in the StaticOffset, StaticScale and StaticRotate cases, then copies it into the field with `CopyFrom`. The parser's XYD overload now takes its result by `ref`, and the neighbouring readers change too. The adjustment-table reader also switches to `ref v`, while the integer light overload goes the other way, to `out iValue`. That tells me the parser's signatures are deliberate, so I match the callers to them instead of reverting the parser. A `ref` argument must be definitely assigned, so `v` starts as null.

The `count >= 3` guard stays, so short lines still leave the fields alone. The blank-input early return is also unchanged. I still need to confirm that `ParseValue` allocates a new XYD when handed null. Otherwise `CopyFrom` would receive null. A test should check that a three-value line fills each static field and still returns true. It should also check that a blank line, or a line with fewer than three values, leaves the current values untouched.